When a user exports the send list and picks only certain waybills, every group still lists all waybills in the chosen containers that share the group's marks and address. The unpicked waybills, with their quantities, weights and volumes, end up in the file. The export should include only the chosen waybills when any are picked, and keep today's behaviour when none are. The Thai or Malaysian template for 顺意达 is chosen from the first returned row's port name. That choice should rest on the destination ports gathered for the selection, so the right template is used reliably.

Inside the loop over `listReturn`, each group's `WayBillCollection` comes from a query on `V_SAL_WayBill`. It joins container entries, containers and a subquery that sums `FQTY`, `FWeight` and `FVOLUME` per waybill and container pair. The filters are `InsideNOList`, `Marks` and `Address` and nothing else. So any waybill selection the user made is ignored at this point, and any matching waybill in those containers gets pulled in. The method probably already holds the chosen ids in `listIds`, which I still need to confirm. I want to use it here.

I will add an `a.Id in @Ids` clause only when `listIds.Count > 0`, and pass `Ids = listIds` in the parameter object. I could pass the list every time and let the SQL sort it out. But Dapper expands an empty list in an `in` clause into a condition that matches nothing, so "nothing picked" would empty every group instead of meaning "all waybills". Adding the clause only when needed keeps the unfiltered path exactly as it is. This relies on `listIds` being non-null, because `.Count` is read directly. I need to check where it is built. The rest of the query, including the note that a group with a null `ShipAddress` matches no rows, stays as it is. The comment above the query should say that the id filter applies.

The template choice for 顺意达 reads `listReturn[0].PortName` in two places: the template path and the `isThailand` flag that picks between `ExportSendList_SYD_Thailand` and `ExportSendList_SYD_Malay`. This fails if `listReturn` is empty. It also depends on the first group carrying a port name at all. The method probably already collects the destination ports into `portNames`, which I also need to confirm. Checking `portNames.Count > 0 && portNames[0].Contains("泰国")` ties the decision to the selection rather than to one row's field. Both places must use the same check so the template path and the export routine cannot disagree. The old code guarded against a blank port name and the new check does not. If `portNames` can hold a null entry, `Contains` would throw, so I need to check how it is filled.

Other parts of the export that count or total waybills probably read from `WayBillCollection`. With the filter in place those figures shrink to the selection, which is what is wanted. A group whose waybills were all left out now gets an empty collection. The `Count > 0` check right after the query already skips the transport-contact lookup for such groups.

Tests should check four things. An export with a subset of ids contains only those waybills, with the per-container sums unchanged for them. An export with no ids returns the same waybills as before. For 顺意达, a Thai destination port selects the Thai template in both places. A non-Thai or absent port falls back to the Malaysian one.